The Word binary reader and writer refer to their core record and helper types only by opaque names such as c_JBB, c_LCB, c_MCB, c_WBB, c_YBB, c_DCB, c_O4A, c_X3A, c_LTA and c_QWA. Someone reading the section reader, style handling or document-property code can't tell what a field like c_PE8 or c_MTW holds without chasing each type down. Please give these types names that describe what they are and use them consistently across the reader, the writer and the shared base classes. Nothing else should change: the same documents should read and write exactly as they do now.

The reader class works through several typed members whose types have no meaningful names. c_PE8 is built from c_LE8 and reaches the document properties through c_VGX.c_Q5W. c_RE8 is cast to the main section iterator and built over c_PE8.c_W07. Style handling calls c_MTW.c_UG8 and c_MTW.c_E4W, gets back a style object, and sets c_PMF, c_R4W and c_U4W on it. Document properties are read through c_LTA.c_JXV. Every one of these spots forces a reader to work out the type's role from how it is used.

I'll rename by role. c_JBB becomes TableLoadData. c_LCB becomes StyleSheet and c_MCB becomes StyleSheetStyle. c_DCB becomes StoryTextIterator, with its main-section and header/footer subtypes named MainSectionIterator and HeaderFooterStoryIterator. c_O4A becomes DocumentPropertiesRecord, c_X3A becomes AnnotationRecord, c_LTA becomes NativePropertyStorage and c_QWA becomes DocListStyles.

A type rename only works if it is complete, so every declaration, constructor call, cast and static access must move together. That covers the base reader class fields and the c_MTW property. It covers the writer's c_PE8, c_NZ0 and its StyleSheet(true) constructor, the header/footer reader's c_QE8 cast, and ProcessStyles with its StyleSheetStyle.c_WOE uses. It also covers UpdateDocumentPropertyData and the DocListStyles.c_XBG.c_TSW.Clear() call. Anything I miss shows up as a compile error.

I'm deliberately leaving member names like c_PE8, c_QE8, c_MTW and c_Q5W alone for now. Renaming them too would double the churn, and naming the types already makes their meaning readable where they are declared. It's worth a look whether reflection or serialization anywhere keys on type names, since that would be the only route to a runtime difference.

I'm not adding a test for this. The check is a clean build plus the existing read/write round-trip tests passing unchanged. Casts such as (MainSectionIterator)c_RE8 must still succeed, which holds as long as the iterator hierarchy itself isn't altered.